In the player navigation script, the fields `k` and `m`, which drive the choice of the next waypoint after every third kill, have one-letter names that say nothing about their role. The same letters are reused with unrelated meanings in the enemy and weapon scripts. Readers have to trace the logic to understand it. The fields should be renamed to describe what they hold, and game behaviour should not change.

Today `PlayerNav` keeps `k`, the randomly drawn waypoint index, and `m`, the index of the point the player last headed to, which starts at 1. When `Enemyskiiled` is a nonzero multiple of three and `MoveForward` is false, it draws `k` from `Random.Range(1, 6)`. If `k` equals `m`, it only redraws and does nothing else that frame. Otherwise it finds "Point" + k, sets the agent's destination, and copies `k` into `m`. I am renaming them `nextPoint` and `lastPoint`, which match those roles. I am keeping the current control flow, including the redraw that is never used in the repeat branch. Restructuring that is a behaviour question, and it does not belong in a pure rename.

Both fields are private, so every reference is inside this class. The compiler will catch any reference I miss. The lookup string still has to be built from the renamed variable, because scene objects are named Point1 to Point5. The same pass renames `k`, `i` and `PlayerDamage` in `AnimControll`, the shot counters in the three fire scripts, and the `kill(int i)` parameter. Because this is a rename only, a test needs only to confirm that waypoint selection never picks the current point twice in a row. It should also confirm that `Stage` still increments once per move.